Getting the IAsyncOperation<SmsDevice> interface IID in GetSmsDeviceOperation fails at runtime. The accessor that reads the static Guid field on ABI.InterfaceIIDs is declared as if the field were an instance field. It should resolve the static field correctly so that QueryInterface-style lookups for this operation work.

The extern method IID_Windows_Foundation_IAsyncOperation_SmsDevice_ carries an UnsafeAccessor attribute with UnsafeAccessorKind.Field. The field it targets on ABI.InterfaceIIDs is static, and the doc comment says so: it is a static Guid field, and the object parameter only names the owning type and is never used as an instance. UnsafeAccessorKind.Field makes the runtime look for an instance field, so the lookup probably fails with a missing-field error the first time the accessor is called.

The fix is to change the kind to UnsafeAccessorKind.StaticField. The signature stays the same: the ref readonly Guid return, the UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop") on the unused object parameter, and the Name. That pattern of a dummy object parameter carrying the type is what static accessors to an inaccessible type need. Other accessors in this class or in similar generated operation classes may have the same mistake and deserve a check. A test should call the accessor and assert that it returns the expected IID without throwing.